The simulation and plotting code in the LDSymbolic namespace carries a lot of noise. Inside Form1 (and its nested types) it keeps qualifying its own members as Form1.glodiv, Form1.Clone and Form1.group.POINT4. It spells out System.Environment, System.IO.File, System.Math and full MathNet type paths where the short names already resolve. It also keeps a few locals, such as Ddzt and ngen0, that are assigned and never read, and it casts values that are already the right type. This clutter buries the simulation logic and triggers compiler and IDE hints. The code should read cleanly and behave exactly as it does now.

In this part of Form1, the handler parses a two-character textBox1 value into md and Form1.glodiv. It then calls Simulation1 for md 0 through 3 with a thread count of System.Environment.ProcessorCount * 4 / 2 / Form1.glodiv. Later, in the LD statistic loop, it declares Ddzt = 0 next to Dzv and Ddxt, and nothing reads it. These qualifiers are redundant because the code lives inside Form1 and the usings already bring in System, System.IO and MathNet.Numerics.LinearAlgebra. The unused local is just dead weight. Nothing here is a bug. It is readability and warning hygiene.

The cleanup is purely mechanical. I drop the Form1. and System. prefixes, shorten the MathNet paths to Matrix<double>, Symmetricity and Vector<...>, remove Ddzt and ngen0, and remove casts like (float)left, (float)header and (double)(fontsize + linesep). I only drop a cast where the operand already has the target type or widens implicitly. I keep the casts around the expressions that really are double. Where a name shortens, I have to confirm that it binds to the same symbol. Environment could collide with a local or member named Environment, File with a Form1 member, and Math with another Math type. If any of them did, I would leave that qualifier in place. The arithmetic stays integer division in the same order, so thread counts and seeds 1001, 1002, 1005 and 1006 are unchanged. I am deliberately not refactoring the repeated thread-count expression into a helper, which would widen the scope.

The same edits run through the other files: POINT4 references in the group class, Clone in pcoa, and the tree-drawing code. To check, a build should succeed with fewer warnings and no new ambiguity errors. A fixed-seed simulation run should write the same simulation\<id>.txt output as before. A tree plot should render identically.